When a user name is given as "DOMAIN\user" style (with a separator character rather than '@'), the credentials are split the wrong way round: the domain is taken as the user and vice versa, so authentication fails. The domain should come before the separator and the user after it, while "user@domain" keeps working as it does now.

Right now the code looks for the first character from the separator set returned by exxurir.zgmntffc(6255). If it finds one, it treats the text before it as userName and the text after it as domain. Only if none is found does it split on '@', with user before and domain after. For the '@' form that order is correct. For the separator form the convention is the reverse: the domain comes first. So the identity ends up with the fields swapped. The fix is to swap the two assignments in the separator branch and leave the '@' branch alone. I also need to rewrite the comment so it describes the two different orders. Both parts stay trimmed.

The same split is repeated in several authenticator classes, and each one needs the same swap. One of them shares a single index between the separator and '@' cases and splits both as user-then-domain, so it has to become two separate branches. I'll keep the existing precedence: the separator is checked first. A string that contains both a separator and '@' is therefore still split only at the separator. Tests should check that "corp\bob" (or whatever separators the set holds) gives user "bob" and domain "corp", that "bob@corp" gives user "bob" and domain "corp", that surrounding spaces are trimmed, and that a plain name leaves the domain empty.